The wizard step "Select the data to be shown on the website" in the menu-based categorization template uses its own body, which duplicates the check boxes of the shared background body. This step should reuse the shared body without showing a background colour picker, so there is only one copy to maintain.

Right now GetWizardBody builds a DataToShowWizardBody and binds each check box, such as ShowOwnersBindableCheckBox, to a visibility flag on MultipleDogsPerPageTemplateDataStore.WebSiteSettings. The background wizard body probably already holds the same check box controls under the same names, plus a colour combo box, so keeping a second body class means duplicated layout. I'd rather instantiate BackgroundWizardBody here and hide BackgroundColorLabeledBindableComboBox by setting Visible to false. That beats adding a constructor flag or subclassing, since this step is the only one that needs the colour box gone, and the existing bindings keep working as long as the member names match, which I still need to confirm.

The combo box stays unbound in this step, so nothing should write a background colour from here. Whether DataToShowWizardBody can be deleted depends on other callers; I'll check. A test should confirm that the step's body has the colour box hidden and that toggling ShowOwners still updates the settings entity.